The list control in PriteTra.UI cannot be wired the way designer-style code expects. Its owners assign the ItemActivated, SelectedItemChanged and RunProcesses members directly, sometimes setting them to null, and that does not compile against them today. The list also gives its owner no signal when a read of the objects has ended and the rows are on screen. Owners should be able to set these handlers freely, keep subscribing with +=, and learn when a read finishes.

Right now ItemActivated, RunProcesses and SelectedItemChanged are C# events. Outside the class, the only thing code can do with an event is add or remove a handler. A designer that writes a plain assignment, even to null, is rejected by the compiler. Separately, the method that ends a read calls listView.EndUpdate() and ShowRows() and then goes on to the ListParams.PreselectedObject handling. Nothing tells the owner that the rows are in place.

I will make all three members public auto-properties of the same delegate types, and add a fourth property, SearchCompleteFinished, of type EventHandler. I could add separate setter methods and keep the events, but that means every owner has to learn new calls. With properties, a plain assignment works, and += still compiles as get, combine, set. So the new patterns that attach ItemActivated and SelectedItemChanged with += keep working unchanged. The cost is that any owner can now overwrite or clear another owner's handler. That is acceptable for a control that a single owner configures. The places that raise these handlers, such as RaiseRunProcesses, probably already null-check before invoking; I still need to confirm that.

SearchCompleteFinished is raised right after ShowRows() and before the early return taken when PreselectedObject is null. That way it fires on every completed read, whether or not an object is preselected, and it fires before any preselection is applied. A null handler means it is simply skipped.

A test should check four things: that assigning each property, including to null, compiles and behaves; that handlers added with += still fire; that SearchCompleteFinished fires once per read, both with and without a preselected object; and that it fires before the preselection happens.